When rays are supplied from the CPU in portions, the GPU path sometimes skips the tail of a portion: the remainder check divides by rays-per-kernel before taking the modulus, so it disagrees with the CPU path and with how the rest of the launch is sized. Separately, reusing previous rays can run with buffers smaller than the portion. Both should behave consistently and process every ray.

In the GPU portion loop, `rem` is computed as `portionSizeInRays_Adjusted / kernelSettings.raysPerKernel % localSize`. The `div` launch right after it divides `portionSizeInRays_Adjusted` by `localSize` directly, and the remainder launch passes 1 as rays per kernel. So `rem` measures something other than what the launches cover. When the ray count leaves a leftover modulo `localSize`, but the count divided by `raysPerKernel` happens to be a multiple of `localSize`, `rem` comes out zero. If it is also not the last portion, the branch is skipped and those rays are never processed. I'll take `rem` over the rays themselves, as the CPU path does, and rewrite the comment to say so, instead of changing `div` to use `raysPerKernel`, which would break the 1-ray-per-kernel launches.

In `Simulate_RaysFromCPU_Portion`, `reusePreviousRays == true` skips `dGetRays` even when `positions` is too small for this portion, for example when it was never filled. That is probably why `dReportRays` would see stale or short arrays. I'll also fetch when `dReportRays` is non-null and `positions.Length < portionSize * 3`. A test should pin down a portion size where the old and new `rem` differ, and check the ray total reached.